When a master is updated through the Manual Update group, the restart step after flashing reads device entry 0 from the scan list as if it described the unit being updated. If no scan has run, that entry is an empty placeholder. If a scan has run, it belongs to whatever device came first. So a master whose serial number reads all ones does not reliably get back the identity its EEPROM holds. A manual update should start the device from its own serial read and EEPROM contents only, and never from an unrelated or empty scan entry.

Today the manual path allocates `devices_to_update` as a 12-entry array when it is null, because `Starting_Device_After_Update` is called with index 0 and reads entry 0. That routine then treats the list as "filled" and consults `devices_to_update[index_device]`. It uses the entry in the version/identity block and again in the `search_device` decision, through `flag_main_fixed` and `device_id`. For a manual run there is no matching entry. The empty placeholder or a stale scan result therefore probably shapes what gets logged and written to tracking instead of what the device itself reports.

Filling a real entry for the manual device would mean inventing data the manual path does not have. I would rather tell the routine plainly that there is no entry. I will pass -1 as the index from the manual call and drop the placeholder allocation. In `Starting_Device_After_Update`, the "filled" block will also require `index_device >= 0`. The `search_device` choice will then depend only on the serial for a manual run. The non-public-folder branch will be taken when there is no entry, as a master without a fixed main part would be. The `device_id` terms will be guarded by `index_device >= 0` in both branches, so an all-ones serial (or zero, in the other branch) alone triggers the EEPROM recovery. I still need to check whether any other use of `index_device` or `devices_to_update` further down this routine, or elsewhere on the manual path, assumes a valid index or a non-null array now that the allocation is gone.

The test should run a manual update of a protocol-3 master whose simulated serial is 0xFFFFFFFF. It should then assert that "Recovering serial number and device ID from EEPROM OK" appears in the log and that the tracking file gains a successful line with that serial, version 3401 and device ID 0x691. The test helper needs a serial parameter for this.